When registrykey.ini names no products registry key, the installer wizard should simply see that Exchange is not detected and close. Today the start-up path can fail instead of ending cleanly. The test driver also cannot tell a clean exit from a crash in Main. Add a test that shows the wizard ends quickly and without an error when the key is missing.

The test driver starts E2007Install.program.Main through reflection on a background STA thread. Anything Main throws surfaces as a TargetInvocationException on that thread. Nothing catches it, so a test can only watch whether the wizard ended and cannot see why. I'll wrap the invoke, catch TargetInvocationException, and keep the inner exception's text in a public Error field the test can read across the MarshalByRefObject boundary. I'm storing a string rather than the exception object because it crosses the remoting boundary without trouble.

On the product side, GetModexch casts the registry result straight to int. With an empty usekey the path has no root key, so Registry.GetValue probably throws ArgumentException. If the key is absent it returns null, and the cast fails. I'll make both cases return -1 so Main takes its "not detected" exit. The gathering pages also set buttons and the cursor from worker threads, and those calls should go through Invoke. The test writes a registrykey.ini containing only the section header. It asserts the wizard ends within 30 and that Error is null. A finally block copies the stub INI back so later tests see the usual key.